In all three typing levels, the first word in each list never appears, because the level opens on the second word. Pressing Space also adds the text "space" to the typed input instead of a single space. Players should start on the first listed word, and Space should add exactly one space character to what they have typed.

Right now `currentWordIndex` starts at 0. `SetNewWord` moves the index forward before it shows a word, and `Start` calls it, so the first word displayed is entry 1 and entry 0 is skipped. The old comments even describe this as the expected behaviour. I could rework `SetNewWord` to show the word first and advance afterwards. That would change how the end-of-level check `currentWordIndex < words.Count - 1` lines up with the word on screen. The smaller fix is to start the index at -1, so the first advance lands on 0 and the check still ends on the last entry. Separately, `keyCode.ToString().ToLower()` turns Space into "space". I will special-case `KeyCode.Space` to add " " and leave the letter keys as they are.

Level_one, Level_two and Level_three all copy this logic, so each one needs both fixes, and the stale comments have to be rewritten. Tests should check that the first word shown is entry 0 ("sol", "pie", "amor"). They should also check that typing every word reaches WinScene or LoseScene after the full word count, that the completed level is saved, and that Space adds exactly one space to the typed display.